When a field value is edited in the GUI, ValueBasic does not turn it back into the field's basic unit. For example, a power field shows a stored 5000 W as 5 kW, but typing 5 does not store 5000. Edited values should be converted from the unit shown back to the basic unit, so that saved data stays correct.

Right now ValueBasic calls the same methods as ValueGUI. If UnitDictionary has a pinned unit for the CurrentSystem, it calls ValueFIX with that unit. Otherwise it calls Value with an empty unitGuid. Both of these probably convert from the basic unit to a display unit, so running them on a GUI value converts it a second time in the same direction instead of undoing the display conversion. The old doc comment calls this "identical conversion" as if that were wanted, but an inverse is what is needed.

The fix is to find out which unit ValueGUI displays in and then convert back from it with GetBasicValue. For a pinned unit that is g. Otherwise I call Value with 0 decimals only to fill unitGuid with the unit it picks for the current system, and ignore its result. I keep rounding to the decimal count typed by the user. The test should pin the round trip for the Leistung group: ValueGUI("5000") gives "5", and ValueBasic("5") gives "5000".